The adjust-product screen no longer builds against the current ECU and product facades. It still refers to progress steps, SOPS holder identifiers and a property result value that the facades no longer have. `Application` is also now ambiguous where the dialogs set their owner window. I want this screen to compile again and to behave as before: the confirmation prompt, the progress sub-labels for adjusting, writing and each SOPS holder, and the success message. Until it builds, the product adjustment feature cannot ship alongside the other ECU screens that are being moved to the same facade vocabulary.

Today the progress handler switches on `PropertyProgressSteps` using `AdjustProperties`, `BufferProperties` and `WritePropertiesOnOneSop`. It treats `ImportProperties`, `Completed` and `Failed` as steps that change nothing. It picks the SOPS sub-label by comparing `progress.SdpServer` against the holders for `SopsHolderPrimary`, `SopsHolderSecondary` and `SopsIMPrimary`, and it checks `PropertyResult.OK` for success. None of these names exist in the facade any more. The step enum now uses `None`, `ReadProperty`, `AdjustProperty`, `WriteProperty`, `ReadSops` and `WriteSops`. The holders are `COO`, `ICL` and `EMS`, and success is `PropertyResult.Succeded`, spelled that way in the facade.

This is a rename, not a redesign, so I map each old name onto its new counterpart and keep the resource keys and behaviour exactly as they are. `AdjustProperty` keeps the "AdjustPropertiesMsg" sub-label. `WriteProperty` takes the "WritePropertiesMsg" that the buffering step used to show. `WriteSops` takes over the per-holder branch: `COO` maps to the primary message, `ICL` to the secondary one, and `EMS` to "IM_WriteProdSpecPrimMsg". The other companion screens I am updating use the same holder mapping, which keeps the text consistent across screens.

The no-op case group needs more care than a plain rename. The old completion and failure steps are gone, and the new enum has read-only steps that this screen never reports on. The comment on the default branch warns that any step missing from the list breaks the update. So I list `None`, `ReadProperty` and `ReadSops` as explicit no-ops, which covers every value in the new enum. One difference: the companion adapt screen also treats `AdjustProperty` as a no-op, but here it keeps its own sub-label on purpose, because adjusting is exactly what this dialog reports.

The owner assignments in the confirmation box and in `CreateProgressDialog` fail for a different reason. Some namespace now in scope also exposes an `Application`, so the bare name no longer resolves to WPF's. I could reorder or alias the usings, but fully qualifying `System.Windows.Application.Current.MainWindow` is local, cannot be undone by a later using, and matches what the sibling dialogs are switching to.

Edge cases stay as they are. A `WriteSops` progress from a server that matches none of the three holders still leaves the previous sub-label. The success branch still sets the label and collapses the sub-label only when the result is `Succeded`. Every other result falls through to the existing handling further down. The rest of the file, including the `ExtendedMessageBox` result check after the prompt, probably also needs a look in case it uses enum members that have been renamed elsewhere, as the adapt screen's `Solution1` was.

A test should feed the handler a progress for each step and check the sub-label. `AdjustProperty` and `WriteProperty` should produce their messages. `WriteSops` with each of the `COO`, `ICL` and `EMS` servers should produce the matching holder message, and an unknown server should leave the sub-label unchanged. The three no-op steps should change nothing and must not reach the default branch. A `Succeded` result should show "SuccessfulAdjustmentMsg" with the sub-label collapsed.